The post-process settings dialog has two problems when the user saves. Choosing a geometric correction or channel registration mode other than None does not switch image correction on for the job, and setting both back to None does not switch it off. Saving with analysis enabled but every protocol row left unnamed fails with the protocol error instead of being accepted. The saved settings should follow the chosen correction modes, and empty protocol lists should not block saving.

Right now ToTargetParameter copies GeometricCorrectionMode and ChannelRegistrationMode into Target.CorrectSetting but never touches Target.DoCorrectImage. Whether correction runs therefore depends on whatever that flag held before, not on the modes the user just picked. The fix is to derive DoCorrectImage from the modes: it is true when either GeometricCorrectionMode is not GeometricCorrectionModeEnum.None or ChannelRegistrationMode is not ChannelRegistrationModeEnum.None. I prefer this to a separate checkbox that could contradict the modes. I also update the summary comment to state the rule.

The validation after that still throws Dest_Folder_Error when moving is on and the destination is not a rooted path, and that stays. It also throws Protocol_Error when Target.ToAnalysisSoft is set and no row in ProtocolList has a name. The comment already says empty-named rows are dropped and that data goes to the analysis software when a protocol remains. So having no named protocol should mean nothing is sent, not that saving fails, and I drop that throw. I still need to check that ToAnalysisSoft is probably derived from the filtered list elsewhere in the method, so the job does not keep the flag on with an empty ProtocolList. Tests should cover each mode combination: both None gives false, and one or both non-None gives true. They should also check that saving with only blank protocol names no longer throws, and that a relative destination folder with move enabled still does.